In the rolling credits' dual-column layout, a long name or title only shrinks when it is wider than the whole credits column, not the half-width cell it actually sits in. Two long names side by side overflow their cells, and the row grows wider than the column. Text in a dual-column cell should shrink to fit its own cell, so the row stays inside the column width.

The local `Text` helper in the credits layout measures a string with `TextMeasure.Width`. When it is wider than `columnWidth`, it refits with `TextFit.FitOneLine` against that same `columnWidth`. That is right for full-width text. But the `Cell` builder in the dual-column path places names and titles inside a box of width `cell`, which is narrower than the column. A name that is wider than `cell` but narrower than `columnWidth` is never refitted. `MinSize(cell, 0, center: true)` only sets a minimum, so the cell probably grows to the text width, and two such cells push the row past the column.

I'll give `Text` an optional `fitWidth` that defaults to `columnWidth`, and use it for both the check and the fit. Other callers keep their current behaviour. `Cell` passes `fitWidth: cell` for the name and for the title. That is simpler than wrapping the text in a clip or a second fit step, and it reuses the existing 0.3 minimum scale. Text that already fits keeps its requested size. At the 0.3 floor a very long string may still overflow, and that stays as it is. The test lays out two 40-character names with a measurer that makes every character half the font size wide. Each name is wider than a cell but narrower than the 1920 column, and the test asserts that the resulting frag width stays within 1920.